Several method editor behaviours have no test coverage. A new method's creator name is not checked. Renaming a method is not checked to keep its creation date. Renaming a pre-method is not covered at all, including whether it keeps its lid temperature and whether the setup dialog shows the existing well type. Deleting the very last entry is not covered. Loading text that is not a parameter set is not covered. Any of these could break silently. The wanted outcome is for the existing editor tests to pin each of these behaviours down.

The new-method test adds a pre-method "Warm" and a method "Denature". It checks the pre-method's target block temperature, the combo text and the single PID entry of the new method. It never fills in or checks a creator. The shared `Steps.Fill` helper now takes an optional creator and types it into `edNameOfCreator`. So I pass "Ann" and "Bob" and assert that the stored `Method` for "Denature" has `creator` "Bob". That shows the creator entered in the dialog reaches the stored method, and that it is the one for that method and not the earlier one.

The rename test renames M1 to M2. It checks the start temperature, that the `PidSet` instance is the same, and the step count. It does not check the date. A default date could equal a freshly made one by chance, so I first set `before.date` to a fixed day, 2 January 2020, and then assert that the renamed method carries it. Only that makes the equality meaningful.

The same test then goes on to the pre-method. I set `TargetLidTemp` on "Pre" to 107 so the value is not a likely default. I select index 0 in `cB_method`, which is probably "Pre" going by the delete test's remaining items, and rename it to "Pre2". Inside the dialog handler I record `cmbWellType.SelectedIndex` before touching it. I start the variable at -2 so that a handler that never ran cannot pass the check. If nothing is shown, the handler picks index 0 so OK is not refused. Either way the OK goes through, and the assertion that the shown index was 0 tells the two cases apart. Then I check that the lid temperature and the date survive on "Pre2".

The delete test removes M1 and sees only "Pre" left. It never deletes the last entry, which is where empty-collection handling usually fails. I take a `Steps.Sample()`, clear its `PreMethods`, and load it with `Load_MethodSet(only, false)`. I answer "Yes" to the prompt that load probably raises. Then I delete. The set must be empty and `cB_method` must have no items. Both `deleteMethodToolStripMenuItem` and `renameMethodToolStripMenuItem` must be disabled, since neither has anything to act on.

The XML test already round-trips a set into a second editor and checks the escaped method name. I add a second check, before the bad input, that `GetXMLString` on the receiver returns the same text. Then I feed `SetXMLString` the string "no parameter set". It should show a message whose recorded text ends with "|Incorrect XML file", and the earlier set should come back unchanged from `GetXMLString`. That pins down that bad input is refused and does not wipe what was loaded.

Nothing in the editor itself needs to change for these tests. They lean on the helper's new creator argument. They also lean on the UI harness answering dialogs reliably, and the harness now starts a separate answering timer while a handler runs, so dialogs the handler opens in turn still get answered. I still need to check that the rename of the pre-method raises no extra dialog that would take a queued handler meant for a later step.